When a previous peak exists, the start boundary for the current peak is derived from it. If the previous peak has no baseline end time, a stale value can be used in place of its own end. Reading it may also overwrite the current peak's baseline end time. The previous peak's own data should decide that boundary, and the current peak's values must be left intact.

In the previousPeak branch, the code reads the previous peak's PeakBaselineEndTime into peakBaselineEndTime. That variable is declared outside this block and probably holds the current peak's baseline end time. This causes two problems. First, when the previous peak lacks the attribute, the variable keeps whatever it held before. So if that value is non-negative, end becomes that value instead of previousPeak.EndX. Second, when the previous peak does have the attribute, the read replaces the earlier value, which any later use of peakBaselineEndTime in the method would then see. Where else it is used still needs a look.

I will use a separate local, prevPeakBaselineEndTime, set to -1 and reset for each previous peak. The existing negative-means-absent check then falls back to EndX, and the outer variable is left alone. A test should cover three cases. A previous peak without the attribute, while the current peak has one, should end at EndX. A previous peak with the attribute should end at that value. The current peak's own baseline end time should stay unchanged afterwards.